When a sync id is set on the camera stream and the frame counter reaches it before a client is connected, or while the client is busy, the sync id is dropped. No frame ever carries that sync marker, so a client that joins later cannot line up with it. The sync id should stay pending until a frame actually goes out, and that frame should carry it. This keeps synchronization reliable whether or not a client is connected at the moment.

In UpdateStream, when the interval has elapsed and the frame counter is allowed to send, the code calls SendCameraFrame. It resets _lastFrameTime only when that call succeeds, but it resets _syncId to -1 after every attempt, successful or not. So if the counter reaches the sync id while there is no client, the attempt fails and the sync id is still cleared. The frame that eventually goes out then has Sync -1 instead of the requested id. The fix is to move the _syncId reset inside the success branch, next to the timer reset. The retry-on-every-call logic already exists for the timer, so the sync id should follow the same rule. I'll also update the doc comments on SetSyncId and UpdateStream to say that the reset happens once the frame is handed off.

The existing test sets sync id 4 and connects right away, which never triggers the bug. I'll first run about ten engine frames with no client, so the counter passes 4 without anything being sent. After connecting, the first frame should have an Id greater than 4 and Sync 4, and the next frame should have Sync -1. Then I'll set a sync id 20 past the last received Id and pump until a frame with a non -1 Sync arrives. With a client connected, that frame's Id and Sync should both equal the new sync id. I'll turn the read loop into a small local pump that takes a stop condition, so both phases can reuse it under the same deadline.